The PlayerPrefs-backed storage reports errors in English, such as "Could not find the key." and "The key already exists: …", while the rest of the project is probably Japanese-facing. These messages should be in Japanese for the move and copy operations, so users and developers reading logs get consistent, understandable errors.

The move and copy methods resolve both keys through CombineWithBasePath, then check UnityEngine.PlayerPrefs.HasKey. They throw FileNotFoundException when the source is missing. They throw IOException when the destination already exists; in copy this applies only when overwrite is false. The checks are fine. Only the message text is English. I'll replace it with Japanese equivalents and keep the exception types and the source argument unchanged, so callers catching FileNotFoundException or IOException behave as before.

The existing IOException messages interpolate dest. I'll build them with plain concatenation ("キーが既に存在します: " + dest), which gives the same result. Other storage classes and the rest of this file probably carry similar English messages and need a look so wording stays consistent. Tests should assert exception types and that FileName is the combined source key. If they also pin message text, they should expect the new Japanese strings with dest appended.